The slot-parameter handling and UDP receive code is hard to follow because several locals have meaningless names: num2, buffer3, buffer4, flag and num. A reader has to trace each one to learn that it holds the first channel of a module's group, an SNMP sector, the datagram built from it, whether the reply came from a known V2 device, or a message length. The comments that mention these names carry the same problem. I want these locals and their comments to say what they hold. Behaviour must not change, so the renames should be easy to review.

Today the slot-editing method declares `int num2 = 0` before switching on `tag.portType`, and most cases then set it to the first channel of the group the clicked channel belongs to. For the three-channel modules (the TC01HD dialog, case 27 and the S2/BISS demodulator) that is `tag.ch_id - (tag.ch_id % 3)`. For the AVS decoder pair it is `tag.ch_id` or `tag.ch_id - 1`, depending on the low bit. Case 253 sets it to `tag.ch_id` itself. After that, `num2` is used to choose input streams and port names and to write the same parameter buffer back to every channel in the group. The name hides all of this, so I will call it `groupCh`.

The same problem turns up elsewhere in the file. In the sector-flag send path, `buffer3` holds what `ClsSNMP.getSectorOfDatagram` returns, and `buffer4` holds what `ClsSNMP.greatDatagram` wraps around it before it goes into `greatMsgBuf`. These become `sector` and `datagram`. In the UDP receive handler, `flag` is set to true only in the `DeviceTypeV2_t.DNZ4AS` and `DNZ16IA` cases, and the method returns it, so `isV2` says what the caller learns. The `num` in that handler is the result of `ClsSNMP.getMsgBufLen` and is used for the `>= 7` check and the copy size, so it becomes `msgLen`.

The code does suggest a larger fix: `tag.ch_id - (tag.ch_id % 3)` appears three times, so a helper for the group start seems natural. I am not doing that here. The pair case and case 253 compute the start differently, and folding them together would turn a rename into a logic change that needs its own review. The aim is something a reviewer can confirm token by token, so only the identifiers change. No expression, index offset or call order moves.

The comments need the same update, or they will name a variable that no longer exists. The TC01HD comment states that `inSlotPort` must hold `num2 + 2`, and the UDP comment says that `rxbuf` holds `num` bytes from `startIdex`. Each should use the new name while still stating the same assumption. I also have to keep the one shared declaration at the top of the `if (!tag.isChout)` block, because every case assigns to that single variable. Declaring a separate local in each case would change scoping for no gain. Case 27 assigns `groupCh` without reading it, and I am leaving that as it is, since removing it would go beyond a rename.

Alongside this, the same cleanup applies in two other files. In the port-count setter, the `byte num` that decides the size passed to `Array.Resize` becomes `portCount`. In the SNMP parameter packer, `num` holds the length of the `UInt16[]` or `UInt32[]` array, so in both branches it becomes `count`. These are separate scopes, so the renames cannot collide. Each new name is used only inside the block that declares it, which I need to confirm. In particular, `sector` and `datagram` must not shadow anything in the surrounding method.

No behaviour should change, so the main check is that the build succeeds and existing behaviour is unchanged. The cheapest useful test fixes the group arithmetic: for the three-channel path, ch_id 7 should select inputs 7 and 8 of base 6, and the pair path should map 4 and 5 both to 4. The receive handler should still return true for DNZ4AS and DNZ16IA and false for any other device type. I will also search for leftover references to the old names, including in comments.